The RSA helpers have no tests for what happens when the key files cannot be written or read, for example when the target folder does not exist. We want tests showing such failures reach the caller as I/O errors instead of passing unnoticed.

The nearby test for the DES helper expects `OBDesCrypto.DecryptDataSet` to return null when it fails. Nothing covers the matching failure for `OBRsaCrypto`. No production code changes with this test, so `KeyGenerator` and `DecryptText` probably already let the exception through when a path points into a missing directory. I still need to confirm that, since this test is meant to lock in that behaviour. I do not want to copy the DES pattern and expect null here, because a missing key file is a setup error the caller should see.

I build a path under a fresh `TempDir()` with a subfolder that is never created. I use it for both the public and private key targets in `KeyGenerator`. I then point `DecryptText` at a private key file inside it, with a small dummy byte array. I use `Assert.ThrowsAny<IOException>` rather than an exact type, because a missing directory can raise `DirectoryNotFoundException` or another `IOException` subclass, and the test should not depend on which one.